If setting up the recognizer fails after the FCEngine has been loaded (setting the application title or message language, or loading templates), the engine stays loaded and leaks, and callers cannot recover cleanly. Also, an unknown template name in a list produces an error that names the whole input string instead of the missing template. Both should be fixed.

The constructor loads FCEngine.dll, calls loadEngine, then sets ApplicationTitle and MessagesLanguage and calls LoadTemplates. If any step after loadEngine throws, the constructor exits with the engine still loaded and nothing holds a reference to it for cleanup, because the object is never fully built. I'll wrap the post-load steps in a try with a catch that calls unloadEngine(ref engine) and rethrows with a bare throw, which keeps the original exception and stack. A finally would be wrong, since on success the engine must stay loaded. I still need to check that unloadEngine copes with an engine whose templates are only partly loaded.

Separately, the loop over split template names checks each trimmed name but builds its message from templateName, the whole input. I'll use trimmed so the message names the name that is missing. Tests should cover a failing template load, checking that the engine gets unloaded and the same exception is rethrown. They should also cover a list containing one unknown name, checking that the message says "Template <name> not found" for that name only.